The UI manager is full of bare numbers: array sizes and loop bounds of 3 and 4, camera zoom values such as 2.97, 3.82 and 3.39, an iPad width of 1024, a result-state limit of 3, a final class of 6, and item 19 for the stage 4 tutorial. Other UI scripts already take these values from the shared game constants, so the same fact lives in several places and can drift. Please clean this file up so it reads from the shared definitions and behaves exactly as it does today. Also fix the misleading names, comments and dead code met along the way.

Right now this class sizes its star arrays, its seven in-game item slot arrays, the teach-finger array and the stock-room price and bonus digit arrays with literal 3s and 4s. Every loop over them repeats the same literal. The platform switch in LoadUI sets UICamera.orthographicSize to 2.97, 3.82 or 3.39 and tests Screen.width against 1024.0f. The loading script already reads the same settings from GConst. The login script writes them as expressions like 4.455f * 0.5f / 0.75f, which comes to 2.97, and 5.73 and 5.085 work out the same way to 3.82 and 3.39. So the values agree today, but only by hand.

I want each number named once. Star arrays and the star loops in the score calculation and InitStar will use GConst.MaxStageStar. The item slot arrays, the teach fingers and their loops will use GConst.MaxPlayerBagItem. The price and bonus digits will use MaxNumber3 and MaxNumber4, so their arrays and loops stay tied to the BitNumber3 and BitNumber4 conversions. The camera zooms and the iPad width will come from the constants the loading script already uses. The calculate-state limit becomes CalculateDoneState, the last-class check uses MaxClass, and the stage 4 tutorial looks up EItemKind.IK_Bomb, which is probably item 19, instead of the raw 19. I am not adding an abstraction around layouts, because the three-way platform switch still has to name different prefabs. Swapping literals for shared constants is the smallest change that removes the duplication.

Behaviour only holds if every constant equals the literal it replaces. MaxStageStar and MaxPlayerBagItem must be 3, MaxNumber4 must be 4, CalculateDoneState 3, MaxClass 6, and IK_Bomb 19. The camera sizes must match to the digits. Screen.width is an int, so the iPad width constant compares the same whether it is int or float. Sizing the item arrays by MaxPlayerBagItem also means LetterAry must have at least that many entries and the prefab children ITEM_STASH_ and Items_ must exist for each. The same applies to StarScore on the stage info. That still needs a look, but it is already true for the current value.

While I am here I am fixing smaller things. GetNewArticleChestName returns an index, so I am renaming it GetNewArticleChestIndex and updating its one caller in the chest click handler. The platform region comment wrongly says that iOS phones use the iPad layout, so it needs to describe Android, _IPAD at 1024, _IPHONE otherwise, and _IPAD as the default. Two comments sit on the wrong statements. The note that .gameObject is called before the null check belongs above the FItemIcon line, and the note about subscribing only when the store exists belongs above the BuyCoinsSucceededEvent line. In the timer routine, tmpT is computed and never used, so it goes.

I am also tidying some code. Awake and the teach-finger code keep temporaries only to feed a foreach or a switch, so I am inlining those. The (byte)(0) cast on CurrentStageID is noise. I am dropping the Array.Initialize comment and renaming the vague region headers.

For verification, a test should check that each constant equals the old literal. It should confirm that on Android, iPad-width iOS and phone-width iOS the camera size and prefab names come out as before. It should check that stage 4 still points the finger at the slot holding the bomb item, and that clicking Chest_A through Chest_C still resolves to indexes 0 through 2. It should also confirm that the win screen still shows up to three stars.